The test helper that builds an EMPLEADOS delta for `AS_ApplyUpdates` is clumsier than it needs to be. Each call has to wrap its values in an inline array, even though every test passes exactly one employee row. This noise makes the apply-updates tests harder to read and edit. I'd like the helper to take the column values of a single row directly, so a call reads as just the four values in column order. The XML it produces and what the tests assert should stay the same.

Today `Delta` takes `params string[][] filas`. It builds a `DataTable` named EMPLEADOS with the columns COD_EMPL, COD_EMPR, NOM_EMPL and CAR_EMPL, adds one row per inner array and writes the table as XML with its schema. Every caller passes a single `new[] { ... }`, so the jagged parameter serves no purpose. It only forces the wrapping at each call site. None of the tests needs more than one row in a delta, so I'll narrow the helper to `params string[] fila` and add that one row directly. `DataRowCollection.Add` takes object values, and a string array converts to that, so the row is built the same way as before.

I'm not keeping both shapes with an overload. That would leave two ways to write the same thing, and the multi-row form has no users. If a future test needs several rows, the helper can grow then.

The call that matters most is the one whose first value is null, used to check that a missing COD_EMPL comes back as a failure. With `params string[]` and four arguments, the compiler builds a four-element array whose first entry is null. The row still gets a null COD_EMPL, just as the inline `new[] { null, ... }` gave before. The case to watch is a lone `Delta(null)`, which would pass a null array instead of a row. No caller does that, so I won't guard against it.

All three call sites change: the successful insert of 3001, the failing insert without a code, and the temporary 9001 row used before `AS_Execute`. The existing assertions stay as they are. The zero count and DBNull result for the good row, the count of one with "COD_EMPL" in the failure text, and the later lookups act as the check that the serialized delta has not changed.